The main window's tests cover starting up, saving a venue and loading device parts. Nothing covers the path a user actually depends on: switching the network on and seeing a real device appear in the venue. We want an end-to-end check of that path. A device answers on a configured proxy address, and the network is turned on from the status bar. The hub should then show up online in the venue with its name, its type and its device slots. It should be placed by the window's own thread, not by a network thread.

Today the test helper that writes preferences always gives an empty ProxyInfo list, so the program never has anywhere to look for a device. The existing scenarios only load products, save a venue or resize the window. To test going online, the test has to point the program at a device. So I'll let WritePreferences take a params list of proxy addresses and seed ProxyInfo with it. Calls with no arguments still get the empty list they get now.

For the device I'll start the StandInDevice executable under mono on port 3874 as device 21 with the name "Hub A". Preferences will name 127.0.0.2:3874 as the proxy. Then I run the program with a new "online" scenario. That scenario loads products and invokes the private ToggleNetworkActive handler, the same one the status bar button uses. It pumps messages until a VenueNode appears or 30 seconds pass, then prints each node's address, type name, name, Online flag, virtual device count, and whether InvokeRequired is false. It also saves the venue so closing doesn't prompt. The device process is killed in a finally block so a failed assertion can't leave it running.

The assertion pins down one line: "21|Hub4000Q|Hub A|True|9|True". That means the hub was recognised as Hub4000Q, it kept its name, it is online, and it has nine virtual devices. My reading is the node manager plus eight receiver slots, but I should confirm that against the Hub4000Q code. The last field catches a node control added from a network thread, which is the real bug risk. If no device appears, the output is empty and the test fails clearly.